Closing the Downloader window leaves its Bluetooth receive loop running forever and the connection open. The simulated device never sees a disconnect, and background work outlives the form. Closing the window should stop receiving and release the Bluetooth connection, and the test should confirm this.

Right now RxWorker_DoWork loops on `while (true)`, polling `_bluetoothStream.DataAvailable` and reading one byte at a time. Nothing ever stops it. The form keeps the stream but not the BluetoothClient it came from, and Downloader_FormClosed is empty and probably not even wired up. So after `dl.Close()` the worker stays busy and the socket stays open. I'll enable WorkerSupportsCancellation and have the loop check CancellationPending. Then I'll hook up FormClosed so it calls CancelAsync and closes both the stream and the stored client, null-checked in case the connection never succeeded. Closing the stream may also make an in-progress read throw, and I still need to check how the worker handles that.

The test is already asserting the PaleGreen list and a progress value of 1000. It should then start a task that reads the fake device's stdout until it prints "disconnected", close the form, and pump the UI until that task completes and RxWorker.IsBusy is false. The 10 in the PumpUntil call is probably a timeout. This confirms the connection really drops and the worker really exits.